The Hindi keyboard test for the question box is hard to read and reports failures poorly. It stores what it sees in local variables inside the dialog callback and checks them only after the dialog has closed. A failure therefore points at the end of the test, not at the step that went wrong. A wrong-focus failure shows only a concatenated string of button names. I want each expectation checked at the moment it becomes true, with a failure message naming the key involved. The behaviour the test covers should stay exactly the same.

Right now `HindiKeyboardTypesIntoQuestionBox` drives the `ScsOtrQ` dialog through `Answering`. Inside the callback it records four things. It captures `box.kb.Visible` into `link`. It appends each key's name to `focused` when `RichTextBox1` has focus after that key's click. It copies the box text into `typed`. It keeps the `HinKyBrd2` instance. All of this sits in a Try/Finally whose Finally clicks `btnOk`, so the dialog closes whatever happens. The asserts on those values run only after `Answering` returns. When one fails, the report points at the end of the test, not at the step that broke. The focus check in particular compares a whole space-joined string of button names, which makes it awkward to tell which key lost focus.

I'll move the assertions into the callback, at the point each fact is observed. `Assert.True(box.kb.Visible)` goes before the link is invoked. The size check against `MaximumSize` goes right after the keyboard opens. Each key gets `Assert.True(box.RichTextBox1.Focused, key.Name)` so a failure names the key. The text check `"~^+"` goes right after the three typing buttons. The capture variables and the trailing duplicates go away.

Dropping the Try/Finally means a failing assertion leaves without clicking `btnOk`. I need to check how `Answering` behaves when the callback throws with the modal dialog still open. I'm assuming it surfaces the exception rather than hanging the run. If it doesn't, I'd rather fix that in the helper than keep the guard in every test.

The size assertion now runs while the dialog is still open, not after it closes. That probably reads the keyboard in the state that matters. The checks after the callback stay as they are: `keyboard.Visible` is false, `scs.Qsn.Text` is `"~^+"`, and `scs.RichTextBox1.Text` is `"[H] Success"`. Together they pin down that Ok closes the keyboard and carries the typed question back.